The auto-acclimatization view model still compares against progress-state names (Starting, Disabled) that the state enum no longer uses, so it falls out of step with the rest of the code. The start-level selection and the command's enablement should key off the current state names, so the UI behaves correctly.

In this view model, one property decides whether a start level counts as selected. It returns the feature's SelectedStartLevel plus one compared against StartLevel, but only when CurrentAutoAcclimatizationState is Enabled or Starting. A command's can-execute is true only when the state is Disabled. Elsewhere in the project the progress-state names are changing, and the other view model now uses InProgress and Completed where it used Active and Finished. So these checks point at names that have gone away. The likely mapping is Starting to Setup and Disabled to Off, and I'll keep Enabled as it is. I want to rename the comparisons and leave the logic alone, so the zero-to-one-based offset and the null check on the feature stay the same.

I still need to check that Setup and Off really mean the same as the old states and aren't just close neighbours. I also need to look for any other references to the old names in this project. A test should confirm two things. First, a level is selected when the state is Enabled or Setup and the levels match, and not in other states. Second, the command is enabled only when the state is Off, or not at all when the feature is null.